When a rocket is swapped with a column breaker, an X breaker, or the special block handled just before the column-breaker case, the combo misbehaves in one swap direction. In that direction the rocket is apparently never triggered as the rocket. Both swap directions should produce the same rocket combo effect, so players see consistent results whichever block they drag.

In the combo handling inside BoardModel, each rocket pairing has an if/else. The conditions accept either bm1 or bm2 as the rocket. In the else branch of three of these pairings, the call is BreakRocket( tm1, bm1, secondaryColors, animationDelay, bm1 ), so the same block goes into both the second and last arguments. The else branch probably handles the case where bm2 is the rocket. If so, the call hands BreakRocket the partner block where it expects the rocket, and never refers to bm2 at all. That looks like a copy-paste slip repeated across the pairings.

The fix is to pass bm2 as the second argument in those three else branches and keep bm1 as the last one, so the rocket and its partner both reach BreakRocket. I still need to confirm that the if branches really cover bm1 being the rocket. I also want to check that the bomb-breaker pairing and any other rocket combos do not have the same mistake, and that BreakRocket's argument order matches this reading. A test should swap a rocket with each affected partner in both directions and check that the same cells clear with the same animation either way.